The default editor style selection keeps its own private logic for deciding whether a type is numeric and what item type a collection holds. That logic duplicates type helpers the project already has, so the two can drift apart. Editor choice for numbers and for collections of primitives should then disagree with how the rest of the library classifies those types. I want this selector to use the shared type classification, so numeric detection and collection item detection stay consistent everywhere. The editor chosen for each kind of type should stay the same as far as possible.</want>

Right now the style-key method checks DateTime and TimeSpan first. Then it calls a private IsNumeric, which switches on Type.GetTypeCode and accepts the integer types, Single, Double and Decimal, excluding enums. For IEnumerable types it calls a private GetItemType. That helper returns the array element type, or the first generic IEnumerable<T> argument among the interfaces, or null. The result is unwrapped from Nullable, and the code guards against null before testing whether the item is primitive, an enum, string, decimal or DateTime. These two private helpers duplicate type extension methods the project already provides, so I want to call those methods and delete the private region.

I use the extension methods rather than moving the private ones into a shared place, because that shared code already exists. A second copy would only drift. The main risk is subtle behaviour differences. IsNumeric as an extension needs a look to confirm it still treats enums as non-numeric, since an enum with an integral underlying type would otherwise get the numeric editor. I also need to check how it handles Nullable<T>, because the old switch got Object for a nullable. For collections I am dropping the null guard, so GetCollectionMemberType must never return null. It probably falls back to object for a non-generic IEnumerable, which then correctly gives the general collection editor. If it can return null, Nullable.GetUnderlyingType would throw, and I need to confirm this before relying on it.

Tests should pin down the chosen style key for several cases. Int and decimal should get the numeric key, and an enum should not. A string[] and a List<int?> should get the primitive collection key. A List of a custom class should get the collection key. A plain ArrayList or other non-generic IEnumerable should get the collection key without throwing.